The updater reports success even when an unexpected exception aborts the upgrade partway through. The exception is logged and passed to the progress callback, but the caller, and the process exit code, still see Success. Separately, when a box has no SmartWebMaster directory, the updater treats it as a fresh SmartWebMaster install even if the package does not contain SmartWebMaster at all. I want an aborted upgrade to come back as a setup failure. SmartWebMaster should only be treated as newly installed when the package actually ships it. Package and result paths should also resolve correctly wherever the updater runs, including under tests.

Today the main update routine wraps its steps in a try/catch. The catch logs the exception and forwards the message through msgCallback, then falls out to the trailing return of EnumErrorType.Success. Since the entry point returns that value as the exit code, a crash in the middle of copying or config merging looks like a clean upgrade. The fix is to return EnumErrorType.SetupErr from the catch itself. I am not introducing a new error code, because SetupErr is already what the upgrade items use for "install failed".

The smartWebMasterExit flag is currently just "target directory doesn't exist". The UpgradeSmartWebMaster item already skips quietly and returns Success when its source directory is missing from the package. So on a box without SmartWebMaster, upgraded with a package lacking it, nothing gets installed, yet the flag claims a new install. Whatever later logic reads the flag probably acts on a service that isn't there; I should check exactly how it is consumed. I am adding a second condition: the package's programfiles/SmartWebMaster directory must exist. That makes the flag agree with what the item actually does.

Several paths are built by passing a literal containing backslashes as one Path.Combine segment. Examples are "programfiles\JalviTix", the JalviTix.Host.exe.config path, and "update\result.txt". Those only work where backslash is the separator. I am splitting them into separate segments so Path.Combine supplies the separator. This matters for the new tests, which build their package with Path.Combine and read result.txt the same way. Other backslash literals remain, including the SmartWebMaster source and back-up paths passed to UpgradeSmartWebMaster. I am leaving those for now, but they deserve a follow-up look.

Tests should cover three things. A package with a JalviTix program directory upgrades the installed files and writes result.txt under update. A forced failure inside the try yields SetupErr rather than Success. With no SmartWebMaster in the package and none installed, the flag stays false and nothing is created at the derived SmartWebMaster path.